I want the shared selection helpers, such as filters that accept only grids, only text notes, or grids plus multi-segment grids, to live in a project-level `CydaRio.Assist` namespace. The problem is that code in `CydaRio.AxisModule` writes calls like `Assist.AssistFunc.mmToFeet`, `Assist.RevitVersionFuncs.GetElement` and `Assist.GeoUtil.IsPointEqual`, and those would then resolve to the wrong place and stop compiling. The axis module must keep using the existing external Assist helper library exactly as it does today. Offsetting, renaming and chaining grids must behave the same once the new namespace exists.

The axis offset code calls into the external Assist helper library in several places. `Assist.AssistFunc.mmToFeet` converts the dialog's offset length, once at the start of the multi-segment offset path and again in the line and arc branches. `Assist.RevitVersionFuncs.GetElement` turns ElementIds back into elements: the new multi-segment grid, its member grids when they are renamed, the previous and next grids while the location curves are chained, and the element type of the picked axis. `Assist.GeoUtil.IsPointEqual` decides whether the end of one segment touches the next segment's start or end. Every one of these calls is written with the bare `Assist.` prefix from inside `namespace CydaRio.AxisModule`.

The trouble comes from how C# looks up a qualified name. For `Assist.X`, the compiler searches outward through the enclosing namespaces before it reaches the global one. It looks in `CydaRio.AxisModule`, then in `CydaRio`. Once a `CydaRio.Assist` namespace exists, the first part `Assist` binds to it, and `Assist.AssistFunc` becomes `CydaRio.Assist.AssistFunc`. That type does not exist, so the build breaks, and no `using` directive changes this, because enclosing namespaces win over imports. This is not limited to this one file. Every file under `CydaRio.AxisModule` that uses the `Assist.` prefix is affected, including the grid-comparison code and the rename code.

I could rename the new namespace so it no longer shadows the old one, but the filters belong next to the other CydaRio helpers, and the name is already in use by the code that imports it. I could also add an alias such as `using AssistLib = Assist;` in each file, but that brings in a second name for the same library, and each reader would have to look up what it means. Another option is to drop the prefix and rely on `using Assist;`. That would work until a type with the same name shows up in `CydaRio.Assist`, at which point the bare name becomes ambiguous again. Writing `global::Assist.` is explicit and purely mechanical, and it says exactly which library is meant no matter what gets added under `CydaRio` later. I will apply it to every occurrence, not just the ones the compiler flags first, so nothing is left that would shadow again later.

The change must not alter behaviour. The offset length still goes through `mmToFeet` once in the multi-segment path. The line branch still scales the normalised direction by the converted length, and the arc branch still multiplies that length by the direction sign from `GetOffsetDirection_Arc`. The chaining logic, with its reversal of the first segment and the skipping of segments that touch neither end, stays exactly as it is. Only the way each name is resolved changes, so the same methods run with the same arguments.

Besides this file, the grid-comparison code needs the same treatment, along with the rename helper, the code that creates and rotates grids from the dialog, and the new grid-info class, which renames multi-segment grids through `GetElement`. A file that wants the new filters can add `using CydaRio.Assist;` next to `using Assist;` without conflict, because the library's helpers are now always reached through the global qualifier. Anything else in the solution that sits under `CydaRio` and writes `Assist.` probably needs checking as well.

A test should first confirm that the whole solution builds with the new namespace in place, since that is the real failure. Beyond that, a line grid offset by a known millimetre distance should move by the same feet value as before. An arc offset should still grow or shrink the radius depending on the pick side. Offsetting a multi-segment grid should still produce segments that are chained end to end and renamed to the requested name.